The data cache provider is split over several partial class files, and they refer to the same shared pieces under different names. This covers the backing database provider, the cache's reader/writer lock and the helper that builds an entity field collection for a metadata table. The drop-table code and its neighbour still use names the rest of the class does not use, so it probably does not build. Every part of the class should refer to one provider, one lock and one helper under a single name each. The drop logic, lock ordering and statistics must not change.

In this file, the method that works through the metadata tables gets its provider from GetAnsiSqlProviderInstance. It takes _rwLockDataContainerManager for reading and builds every EntityFieldCollection through FillEntityFieldCollection. The drop-table path calls DropTable and Delete on a field named _ansiSqlProvider. Other partial files reach the same things through GetAnsiSqlProvider, GetBackingDataBaseProvider, this.nhb and this.nfg, and those are moving to LookupBackingDatabaseProvider, cacheLock and the BackingDatabaseProvider property. This file has to follow. If it does not, it probably no longer compiles, or it keeps pointing at members the rest of the class has stopped using.

The lock needs the most care. The other file releases this.cacheLock with ExitWriteLock in a finally block around the map building. The read locks here only exclude that writer if they are on the same object. If I renamed things here to some other lock field, both paths would still compile but would stop excluding each other. So every EnterReadLock and ExitReadLock pair in this file has to name cacheLock, and each exit must stay in its finally block. The comments say the facts lock comes before the history lock, and DropTable and DropPartition take them in that same order. I am not touching where the locks are taken, only which field is named, so that ordering should be unchanged. It is still worth reading through once after the rename.

For the provider, the first method keeps a local ansiSqlProvider, which it will fill from LookupBackingDatabaseProvider. That call stays outside the try. The comment says a failure there is neither logged as an event nor counted, and I want to keep that. The drop path uses the provider directly rather than through a local, so it becomes BackingDatabaseProvider.DropTable and BackingDatabaseProvider.Delete. I could add a lookup local there as well, but that would change how the provider is resolved in that path, and this task is about names only. I still need to confirm that the property and the lookup return the same instance, and how each behaves when the provider has been reset to null. The other file sets it to null before re-instantiating after an error.

FillEntityFieldCollection becomes CreateEntityFieldCollection in every place it is called: table partition versions, table partitions and data container tables in both methods, and partitions and data containers in the first. The arguments stay the same: owner, executionOptions, sqlExecutionStep and the metadata table name getter. Only the helper name changes. I need to check that the new helper really builds a fresh collection each time. Each block adds its own columns to the collection it gets, so a shared instance would mix columns between tables.

Nothing else in this file should change. That covers the delete order, which removes version rows, then partitions, then tables, then the container row, as well as the IncreaseStatistic keys and the check that exactly one table row is deleted. The trace codes and the DataCacheSchema, GetFactsTableName and GetHistoryTableName arguments to DropTable also stay. I will search the whole class for any remaining uses of the old names so no partial is left behind.

Tests should cover the following. Dropping a table removes the physical facts and history tables and deletes the metadata rows in dependency order. Any count other than one table row still throws. A failure in the provider lookup is still neither logged nor counted. Finally, a drop that is in progress blocks the writer that takes the same lock in the other file, which shows the read and write sides really share one lock object.